The export view model in print studio does not know which app mode or module step it is in. The app-mode and tool identifiers have been merged into one set of short codes across the project. This class still checks for the Trix4All mode and for the print-studio final step under older names. So Trix4All-specific behaviour and final-step detection can be wrong, or the class may not build. Both checks should match the values the rest of the application now uses.

Today `IsTrix4All` is true only when `Resources.AppModeProperty` equals `EAppMode.AppPrintStudioNet`. `NoFinalStep` is true when no entry in `StepSequence.Instance.ModuleSteps` has a tool whose `Id.AsEnum<ETools>()` is `ETools.ExportTool`, and it is recomputed on `ModuleStepsVersion`. The same Trix4All concept shows up elsewhere under several names: `PressExport` in the platform view model and `UDPE_TRIX4ALL` in the license check. Those sites now compare against `EAppMode.T4A`, and print studio itself is `EAppMode.PRS`. If this class kept the old members, each one would either fail to compile or quietly never match. `IsTrix4All` would then stay false in Trix4All mode. `NoFinalStep` would stay true even when the print-studio final tool is in the sequence, so anything gated on it would misbehave. I point `IsTrix4All` at `EAppMode.T4A` and the tool lookup at `ETools.PSFinal`. I do not keep old aliases, because parallel names for one mode are exactly what caused these mismatches.

One edge case needs a look. `Id.AsEnum<ETools>()` maps a tool id to an enum member. The configured step ids therefore probably need to resolve to `PSFinal`, otherwise the lookup never matches. I also need to search for any remaining references to the old members. Tests should pin down three things: `IsTrix4All` is true for `T4A` and false for `PRS`; `NoFinalStep` is false when a module step contains the `PSFinal` tool and true when none does; and `NoFinalStep` updates after `ModuleStepsVersion` changes.